Physics queries in the prone collision code cast GameManager.LayerSettings.PlayerGroundableMask to int at each call, unlike the cleaner style wanted elsewhere. The redundant casts add noise. The aim is to pass the mask directly, with query behaviour left exactly as it is.

In ProneCollision, the downward CapsuleCastNonAlloc that finds a ground hit and the radial RaycastNonAlloc fallback both pass (int)GameManager.LayerSettings.PlayerGroundableMask as the layer mask. The same explicit cast appears in SlideSurfaceContact's OverlapBoxNonAlloc loop and in CrouchSlide's clearance raycast, so I am clearing it from all of them. CrouchSlide also gets small tidy-ups, writing Func, Action and Time without their namespace prefixes. Dropping the cast only compiles if PlayerGroundableMask's type converts implicitly to int. If it is a LayerMask it does, and the call resolves to the same overload with the same value. I still need to confirm that type before relying on it.

The casts alone decide nothing here: distances, radius, Skin, the trigger setting and the buffer-full check that compares radial to Hits.Length stay as they are. If the field is LayerMask, the only thing a test needs to show is that ground detection gives the same hits before and after.